VPNConnectionState members are written in all-caps (DISCONNECTED, CONNECTED, CONNECTING and so on). That breaks the PascalCase style used for enums elsewhere in the C# codebase and looks out of place wherever the state is compared or awaited. The members should use conventional PascalCase names, and every consumer should keep compiling and behave exactly as it does now.

In this client bridge, m_vpnConnectionState is a BehaviorSubject seeded with VPNConnectionState.DISCONNECTED. Its doc comment says the subject replays the latest state to new subscribers, and the await helpers rely on that. The connect helper waits through GetVpnConnectionStateSubject, TakeUntil a deadline of m_serviceTimeoutSec seconds, and FirstAsync for CONNECTED. The disconnect helper does the same for DISCONNECTED. Once the enum members are renamed to PascalCase these references stop compiling. So here I only swap in Disconnected and Connected, and I keep the seed value and both predicates otherwise identical. This is a rename, not a behaviour change. An alias or Obsolete shim on the old names would keep two spellings of every state around, so a clean rename across all users is simpler.

The rename reaches well beyond this file: the agent host sleep handler, the DNS leak and kill switch handlers, the RAS connection's CanTransition and HangUp logic, and the view model. The old CONNECTING_FOLLOWING_PAUSE member becomes ConnectingAfterDisconnect, which is a real rename and not just a case change. If the state is serialized by name or sent over IPC as a string, that still needs a look. Tests should pin down the starting Disconnected value, and check that each await helper completes on the matching state and ends at the timeout otherwise.